The Boo source updater computes wrong positions around carriage returns. Backward searches skip '\r' without keeping the column in step, and a lone '\r' is not treated as a line break. The "location following a token" lookup also returns a position one past the end of the text when only whitespace follows. Rewrites in files with Windows line endings can then land on the wrong column or line, and callers get a bogus location instead of "none".

The backward walk decrements offset and column for each character until it reaches the target char, and recomputes line and column from the offset on '\n' or '\t'. A '\r' is skipped with `continue` before the column decrement, so offset moves while column stays put. After a CRLF has been crossed, the recomputed column is then probably one off, and a bare '\r' never updates the line. I would rather not add more special cases for '\r'. It should join '\n' and '\t' in the branch that recomputes via OffsetToSourceLocation, so whatever line-break rules that uses are the ones that apply here. That costs an extra lookup per '\r', which is cheap.

In the forward lookup, the whitespace skip stops at _text.Length, and the check `<=` then asks for a location at that offset, which is past the last character. It should use a strict `<` and return null, and the comment should say so. A test should cover a call split across "(\r\n" lines and still get the right line and column. The sibling pass-flag and separator fixes go in alongside this.